The Import Basin File test has a comment explaining that Mono and .NET close the file-location form differently after OK, and on .NET the test works around this by setting the text box and then hiding the form itself. This is a runtime-specific workaround inside one test. Drive that form the same way other dialogs are driven: fill in the location and press its OK, so the test reads the same on both runtimes.

Right now the test's callback runs OK(f) on every form. When the form is a frmSelectFileLocation, it finds txtLocation, sets its Text to the basin path and calls f.Hide(). The hide is there because the OK only sets DialogResult. Mono treats that as the user closing the form, so the form forgets itself. On .NET no close reason is reported, so the form stays open for the run to read, and the test hides it to get the state OK would leave. That ties the test to one runtime's behaviour and needs a three-line comment to explain.

FendeToTests probably has a Fill helper, or I add one, that sets the named text box and then clicks the named button. I use Fill(f, "cmdOK", "txtLocation", basin) so the path goes in and the form ends through its own OK and DialogResult. The test no longer hides the form itself. The OK(f) call before it stays as it is. I still need to check that Fill sets the text before it presses cmdOK, and that the run still reads the location once the form has ended. The comment shrinks to a note that the file form's OK ends it. The assertions stay the same: the success message, the Area_HMS, PctImp and BASINCN values, and the loss method table row.